The project does not build. In several node-construction helpers, and in the route-id lookup, pointer values are passed to helpers whose parameters now have a different pointer type. C# will not convert between unrelated pointer types implicitly, so the compiler rejects these calls. The five Construct…Node helpers (route, track, waypoint, KML overlay and BirdsEye/JNX overlay) and GetRouteIdPtr need to compile again against the current helper signatures. Behaviour must not change: every call should still receive exactly the same address as before, so that node linking and route-id reads work as they do now.

Each Construct…Node helper takes an index and a freshly allocated node. It reads the first link out of the header's link slot by dereferencing GetLinkSlot…(GetHeader…(a)) as an OrderedNodeLink**. It turns that link into a node with GetNodeFromLink…, links the new node in front of it with Link…NodeAt, and returns the node. GetRouteIdPtr reinterprets a RouteIdKey* as a node pointer and hands it to GetRouteIdFromNode. None of this logic is wrong. The problem is purely about types: the values are still typed as OrderedNodeLink* and MultiIndexNodeRk*, while the helpers they are passed to probably now take a LinkNode* and a NativeStd.IndexBIterator*. C# does not allow an implicit conversion between distinct pointer types, so every one of these call sites fails to compile.

The same thing is happening across the project. In EmptyInitializeA through E, the result of GetLinkSlot… now needs an explicit cast to SequencedLink**. Elsewhere, raw int slot values need explicit casts to the specific NodeHandler… pointer, to the _Node pointer, or to void* before they are passed on. So this is a consistent tightening of parameter types, not an isolated slip. The fix here should follow the same pattern.

I could make the helpers looser, for example by giving GetNodeFromLinkRy and its siblings an OrderedNodeLink* overload, or by taking void*. Either would hide the mismatch without documenting it. It would also spread ambiguity to the other callers, which already pass the right type. A cast at the call site is the narrowest change. It states at the point of use that the first ordered link is being read as a LinkNode, and that a RouteIdKey pointer is being read as an IndexBIterator. That matches how the neighbouring files handle it.

The main edge case is making sure the casts only relabel the pointer and change nothing else. For the five constructors, I keep the existing dereference of the OrderedNodeLink** exactly as it is. I wrap only the loaded value in a cast to LinkNode*, so the slot that is read and the address that reaches GetNodeFromLink… stay the same. I need not cast before dereferencing, because that would read the same width and offset. For GetRouteIdPtr, the old code already reinterpreted a; only the target type changes, from MultiIndexNodeRk* to IndexBIterator*, and the numeric address is identical. Before casting, I still need to check that GetRouteIdFromNode really expects the iterator type. I also need to check that each GetNodeFromLink… variant (Ry, Rk, Rm, Ro, Rq) really takes LinkNode*. If one of them takes something else, that call site needs its own target type.

Beyond this file, there are probably more call sites that hit the same signature changes. They will surface as further implicit-conversion errors once this file compiles, so I should build the whole project and clear them in the same style. I should not assume the helpers shown are the complete set.

A test should pin down that behaviour is unchanged. Construct a node in each of the five indexes, starting from an empty, freshly initialized header, and check that it becomes the first element and that iteration visits it. Construct a second node and check the resulting order. For GetRouteIdPtr, store a known route id in an index entry, look it up through the key, and check that the returned pointer refers to that id. Above all, the project must compile without any implicit pointer conversions left.